On the first-run nickname board, pressing OK before the board's photos and URLs have finished loading closes the board at once and goes on to the main map. OK should do nothing until the board is ready. Otherwise the profile is never saved and login is skipped.

In BoardFirstMirenor, the "btn_ok" case calls CloseBoard(actionGoMainMap) no matter what state the board is in. A player who taps OK quickly can leave before isReadyLoadUrls is set. Whatever the close path depends on may then be incomplete, and probably no MirenorLoginInfo is written. The simplest fix is to ignore the click while isReadyLoadUrls is false. I prefer that to disabling the button visually, because the readiness flag already exists and gating on it keeps the change to one place. A later click, once the board is loaded, still closes it as before.

The first-run test should pin this down. It waits and presses Space, then retries "click btn_ok" until the command stops returning an error, which is the earliest moment the button can be clicked. It then asserts that the MirenorLoginInfo file does not exist. After waiting, it continues with the existing check that the nickname is shown on the board.